The shared state manager for the patient applications gives the applications built on it no way to react to its life cycle. They cannot run code after a login has loaded the static data or after a logout has cleared it. They cannot subscribe to the patient client's notices once connected, and they cannot learn when the state becomes ready. Task updates from the patient client are also silently ignored, so nothing reports finished imports. The licence client is not set up at login either. Applications need these points to drive their own behaviour.

Today, connecting to the patient client creates the channel, points the patient data proxy at it and raises the "PatientData" login property change, and nothing more. On login, _OnLoggedIn only calls _RefreshAll. On logout, the state sets IsReady to false, clears static data and signals a full refresh. The IsReady setter only raises the property change. UpdateTasks has an empty body, so every TaskInfo array the client pushes is dropped. Derived view models have nothing to override.

I plan to add protected virtual hooks with empty default bodies rather than public events, because the applications already specialise this class. The hooks are: one called at the end of _OnLoggedIn, one at the end of _OnLoggedOut, and one called right after the connection is wired up so the client's notices can be subscribed to. The logged-in hook runs after _RefreshAll. I still need to check whether _RefreshAll finishes loading synchronously, or whether "static data loaded" only holds later. LicenseClient.Initialize goes first in _OnLoggedIn, before the refresh.

For readiness, the setter raises Ready, but only when the value is true. It raises it on every true assignment, not only on a change from false. Ready still has to be declared with a parameterless delegate, probably elsewhere in the partial class. UpdateTasks filters for tasks with Progress >= 100 and calls the completion hook only when at least one is found. Tests should pin down these cases:
- A mixed array passes only the finished tasks to the hook.
- An array with no finished tasks never calls the hook.
- Setting IsReady to true raises Ready, and setting it to false does not.
- The login hook runs after the refresh.
- The subscribe hook runs once per successful connection.